When the server refuses a challenge against the rampaging boss, for example while it is still on cooldown, the player loses the gold cost anyway. The window stays open with nothing happening. The gold should come back whenever the fight is refused, so players aren't charged for fights that never start.

In onClickBattle, UseGold(goldCount) takes the gold from the local player data before the request goes out. If UseGold fails, the player sees a message and no request is sent. In the response handler, only code "0" counts as success. On that path the handler reads the new level and price data, starts the fight and closes the window. Any other code falls through with no action, so the local deduction stays in place. Nothing hands the gold back.

The smallest fix is an else branch that calls AddGold(goldCount) and leaves the window open as it is now. Charging only after success would be another option, but then the gold check would no longer guard against sending requests the player can't pay for. I should check that goldCount still holds the charged amount when the response arrives, since the success path refreshes pricing. I also need to update the comments that describe the charge. The test should force a refusal by setting the boss cooldown into the future. It should then check that BossInfoWin is still showing and that gold is back at 5000.